The line-drawing test helper for the ZapZapMath game does not draw a line the way a player does. It points at the first point, then calls the game's press and release handlers by reflection. That skips the point's own event trigger, so a broken trigger would go unnoticed. I want the helper to press the first point where it is drawn, drag toward the second point, and let go through real input. It should still report whether the drag met the second point.

Right now DrawLine waits for the first point's object to be active and calls GameScene.PointAt on it. It then invokes OnPressPoint…Label and, after GameScene.MoveOver, OnReleasePointLabels directly through game.GetType().GetMethod. The press and release are faked. The test would still pass if the point's event trigger were missing or wired to the wrong method, so it does not prove a player can start a line.

GameScene.PressAndMoveOver takes the pressed object, the dragged object and the target, plus the share. I'll have DrawLine call it with the first point, draggedItemSpriteObject and the second point. I keep the wait on first.activeInHierarchy before pressing, since pressing an inactive point would miss. The returned bool still comes from whether the dragged sprite's detector met the target, so a share below 1 can leave it short. On the player side, LinePoints now registers each of the eight points with Held so its trigger calls that point's OnPressPoint…Label and OnReleasePointLabels. Without that registration the real press would probably reach nothing. A test should pin down that a full drag between opposite points meets the target and counts, and that a partial share does not.